Searching another player has no working dialog on the client today. When the server grants a search, the searcher should see a window titled with the target's name and listing that player's inventories. The window should open only through that server-granted consent, never from a key press.

The search dialog already composes itself in OnGuiOpened and keeps fields for the target, the channel and the inventories. Nothing fills them yet, so I need a constructor that takes the client API, the target player and the network channel. The title should be localized through the "aegiscombat:search-title" lang key with the target's PlayerName. The inventories come from SearchProtocol.Inventories, each name resolved by the target's InventoryManager.GetOwnInventory. Keeping SearchProtocol as the one list means client and server agree on which inventories are searched and in what order. A name that fails to resolve probably gives a null entry, and the compose code should be checked for that.

GuiDialogGeneric normally allows a toggle key. This dialog must never open without the server's consent, so I override ToggleKeyCombinationCode to return null. I am not adding a hotkey check, since that could still let a key open it. The code that opens the dialog when the consent packet arrives still needs to call this constructor. A test should search player b from a, check that the dialog's title and inventories belong to b, and check that no key opens it.